The Ausfädelung Schacht code for the Trinkwasser circulation valve symbols passes the rotation with the named argument `Rotation:`. Calls should use the camelCase name `rotation:` instead, so that they keep compiling against the symbol-creation API and follow C# parameter naming.

Two calls that place the Zirkulationsregulierventil symbol pass `GetZirkulationsRegulierventil(rbzConfig)`, `ZirkulationsLayer`, the literal "DEND_OBJ_TW", and then `Rotation: 90` as a named argument. Named arguments in C# bind by parameter name. The parameter on the called method is probably being renamed to lower camelCase elsewhere, so these PascalCase names would stop resolving. I'm changing the name only, to `rotation:`, and keeping the value 90. Switching to a positional argument would also compile, but the name makes the 90 readable, and other optional parameters may sit before it.

Both occurrences need the fix: the one that feeds `ausfädelungsPathSymbol2` and the one before the `aufädelungsPathSymbol2` chain. Other callers across the project that still pass `Rotation:` need a search too. The build is the real check here. An existing test that builds these symbols and checks a 90° rotation would confirm that behaviour is unchanged.